On the series group screen, moving every series across with the move-all buttons leaves some rows behind: about every other row stays in the source list. Both "move all back" and "forward all" should move every row in one click. Users rely on them to fill or empty a group quickly.

Both handlers, the move-all-back one and btnGSMForwardAll_Click, walk the ListView's Items collection directly with foreach. For each row they build a new ListViewItem from its subitems, add it to the other list and remove the original from the source list. Under Mono the item collection is live. Removing the current row shifts the next row into its index, and the enumerator then advances past it. So each pass skips the row after the one removed, and half the rows stay put.

The least intrusive fix is to enumerate a snapshot. Wrapping the collection in a new ArrayList copies the references first, so the loop body can stay as it is, removes included. I could rewrite the loop as a backwards for loop over indices, but that changes the order rows land in the other list. Copying keeps that order.

The empty-list message and the error handling that leaves already-moved rows in place should stay unchanged. The comments need a note on why the copy is there. A test should fill a list with several series, click each move-all button, and check that the source list ends empty and the target holds every row in order.